The menu drawing code refers to XNA's colour and rectangle types through local aliases, MicrosoftColor and MicrosoftRectangle, while nearby code uses plain types such as Vector2 and SpriteEffects. A third alias, MicrosoftPlayerIndex, is also declared. This mix makes the long SpriteBatch.Draw calls harder to read and suggests a naming clash that may no longer exist. I want the file to use the ordinary XNA type names throughout and drop the aliases, with no change to what appears on screen or to how it compiles.

The file declares three using aliases: MicrosoftPlayerIndex, MicrosoftColor and MicrosoftRectangle. They map to Microsoft.Xna.Framework.PlayerIndex, Color and Rectangle. Every menu state draws the GravityFighter background with new MicrosoftRectangle(0, 0, GravityFighter.Width, GravityFighter.Height). The tint is new MicrosoftColor(introcounter, introcounter, introcounter, 255) while introcounter is below 255, and full white after that. The profile list draws the ship with MicrosoftColor.White and its stripe with an entry from ProfileColors, both through MicrosoftRectangle. Other XNA types in the same calls, such as Vector2 and SpriteEffects, are already written unqualified, so the aliases are the odd ones out.

Aliases like these usually exist to resolve a name clash, for example with System.Drawing or another namespace that defines its own Color or Rectangle. The using block I can see holds XNA namespaces and System.Xml.Serialization. Neither of those defines a Color or Rectangle that would clash. Because Vector2 is used bare, Microsoft.Xna.Framework is probably imported above the region block, which is what makes bare Color and Rectangle resolve. Before I rely on that, I still need to confirm that no other using directive or type inside GravityFighters introduces its own Color or Rectangle. If one exists, removing the aliases turns every draw call into an ambiguity error.

I want plain Color and Rectangle, not a swap of the aliases for fully qualified Microsoft.Xna.Framework.Color. Full qualification would make lines that are already very long even longer, and would still differ from how Vector2 is written. Keeping the aliases and using them consistently is the other path the code suggests. But that preserves a workaround for a conflict that no longer seems to exist, and every reader has to stop and check what the prefix means. The plain names are what XNA code normally uses.

MicrosoftPlayerIndex does not appear in any of the draw calls I am touching. Before deleting it, I need to search the rest of the file for uses. Any remaining use has to become PlayerIndex, or the file will not compile. The same goes for any stray MicrosoftColor or MicrosoftRectangle outside the menu drawing blocks. Since I expect no other file to change, this is probably a self-contained edit. Still, if another partial class part relied on these aliases, it would have declared its own, because using aliases are per file.

Behaviour should be identical, because the aliases and the plain names refer to the same types. The fade-in tint still comes from introcounter while it is below 255, and switches to opaque white once it reaches 255. The background scale still divides the viewport width by 1920f. The ship and its stripe keep layer depths 0.99 and 1, so the FrontToBack ordering described in the comment still places the stripe on top. ProfileColors is indexed by Profiles[i].ColorID exactly as before. Its element type is probably already XNA's Color, and it is worth confirming it was not declared through the alias.

The main check is that the project builds cleanly with no ambiguous-reference errors for Color, Rectangle or PlayerIndex. Beyond that, a quick visual pass through each menu state should pin down the expected results. The background should fade in from black to full brightness, the snow should render on top as before, and each profile row should show the ship with its coloured stripe. Any difference there would point to a different Color overload being chosen, which should not happen with the same underlying type.